The test packs write fake audio files that are only a few bytes long: a lone 4-byte MP3 header and placeholder OGG bytes. Any test that needs a sound to decode, or to have a real and controllable duration, cannot rely on them. Test fixtures should write valid MP3 data of a chosen length.

Today the patch test pack writes each SFX as the four bytes 0xFF 0xFB 0x90 0x64. That is an MPEG-1 layer III frame header with no frame body behind it. The Ding.ogg file is just [1, 2, 3, 4]. These work when a test only checks that a file exists or that a path resolves, but a decoder gets no real audio from them. I also need a clip that is clearly long, for example a potion use sound, so that any behaviour which depends on duration can be tested.

I'll add a shared helper, Mp3(frames), next to Png in the TestPacks helpers. That header declares 128 kbit/s at 44.1 kHz with padding off, which makes each frame 417 bytes. So each frame is the 4 header bytes followed by 413 zero bytes, giving 1152 silent samples per frame. Building the bytes in code keeps the fixtures free of binary files and lets the length scale with the frame count. OGG is harder to synthesize, so Ding.ogg comes from a checked-in Data file instead, and that file must be copied to the output directory. The existing SFX switch to Mp3(1), a new Long.mp3 uses Mp3(200), and tests should confirm that the long clip decodes and reports a duration in proportion to its frame count.